During an Animator transition, the next state's enter callback fires before the previous state's exit. The exit then overwrites CurrentAnimState, so the player appears to be in the state it just left. CurrentAnimState should reflect the newly entered state whenever a transition completes.

Right now SetCurrentAnimatorState sets CurrentAnimState from the hash it receives. SetCurrentAnimtorExit also records the state being left, so the name survives after that state ends. That works when exit follows enter for the same state. In a transition, though, the new state's enter callback comes first. The old state's exit arrives afterwards and clobbers the value with the state we have already left.

I could try to reorder the callbacks or delay the exit handling. The simpler fix is to remember the last entered hash in a field and have the exit handler return early whenever the exiting hash isn't that one. An exit for the state we are actually in still records it as before, so the existing after-exit behaviour is kept. The exit handler's doc comment needs a note about this ordering.

A test should enter state A, then enter B, then exit A, and expect CurrentAnimState to be B. Entering A and then exiting A should still record A.